The static counter `defs` on each GameController is cryptically named. It actually holds a live count of instances, incremented and decremented by the matching InstanceCounter scripts, and it gates the first star in Boom. Give it a self-describing name across every level controller and counter.

In GameController7, `defs` is a public static float. Start resets it to zero, and Boom only awards the first star when it is above zero and FirstStarEarned is still true. The value changes because InstanceCounter7 adds one in its Start and subtracts one in OnDestroy. Nothing in the name `defs` says any of that, and the same pattern is copied across the numbered controllers and counters. I am renaming it to InstanceCount, which matches both the counter class names and the header comment that describes it as a live count.

Because the field is public and static, every reference has to move together. That covers each GameControllerN, each InstanceCounterN, and the counter header comments. Any other script or scene logic that touches `defs` still needs a look. Behavior should stay identical: same type, same reset in Start, same `> 0` check. A test should confirm that the first star is still awarded when a counted object exists at Boom, and withheld when none does.